Nothing checks that the code for the last centre in the list, centre 30, is accepted at the code entry screen. A user with that code should reach the policies screen with their centre's code, listing address and privacy text saved, like any other centre.

The codigo component on the EntradaCodigo scene takes the typed code and, when it matches, saves the centre number, the code itself, the listing URL and the privacy text in PlayerPrefs before loading "politicas". The lookup probably walks a table of centres. The last entry is where an off-by-one bound or a missed final element would quietly reject a valid code or attach the wrong centre's data. The nearby tests, such as ElCodigoXk0i2SeGuardaTalCual, cover other codes but not this boundary, so I want a test pinned to it instead of trusting the general case.

The test follows the existing pattern. It sets up the scene with Con<codigo>(), types "l6zn0" into field 0, presses button 0, and waits for the level to become "politicas". Reaching the scene alone is not enough, because a shifted index could still load it with the wrong data. So I also assert that "centro" is 30, that "elcodigo" is stored exactly as typed, and that "url_listado" ends in /listado/30. The privacy text should start with the centre 30 heading. If the lookup turns out to miss the last entry, this test shows it and the fix goes in the codigo lookup.